In the point-simplification routine in MMView, two local Point variables, _prevLead and _lead, carry a leading underscore. That prefix usually marks a field, so a reader may think these values persist between calls when they are only scratch state for one call. They should be named like the other locals, with no change in behaviour.

The routine copies the first two points, then tracks a running direction using _prevLead, _lead and the unit vector lvec. Whenever the dot product with the next segment falls below 1, it keeps the corner point and resets both leads and lvec from points[i - 1] and points[i]. Both leads are plain locals. Nearby names such as lvec, len, pnum and internalDot have no prefix, so the underscores are inconsistent with the rest of the method and misleading. I'll rename the two variables to prevLead and lead in every place they appear: the initial assignment, the first lvec computation, and the reset block inside the loop.

This is purely a rename, so the arithmetic, the < 1f test and the NaN behaviour described in the comment stay exactly as they are. I'll check that no other prevLead or lead already exists in this scope. A clash would either fail to compile or shadow something. If such a name exists, I'd pick a different one rather than restructure the method. No other file needs to change. Existing tests for the simplification output should pass unchanged, including the case of two equal consecutive points, which confirms the rename altered nothing.